The account store code holds small one-use temporaries, and readers have to trace them. In the upsert path the result of committing state sits in a throwaway local before mapping, and the file load keeps the deserialized object in a local named `o`. Return those expressions directly so the code is easier to read, with no change in behaviour.

In `JsonAccountStore`, the upsert path assigns the result of `Commit(_state with { Accounts = list, ActiveAccountId = active })` to `commit` and then returns `commit.Map(_ => account)`. The load path deserializes into `o` with `AccountsJsonContext.Default.AccountsFile` and then returns `o ?? new AccountsFile()`. Neither local is used again, and `o` tells the reader nothing. I plan to chain `.Map` onto the `Commit` call and to put the `?? new AccountsFile()` fallback directly on the `Deserialize` expression.

Evaluation order stays the same. Commit still runs before Map. A null deserialization still falls back to an empty `AccountsFile`. The catch filter for IOException, JsonException and UnauthorizedAccessException still covers everything inside the try, and the early return for a missing file stays. The active-account rule and its comment are left alone. This is a readability cleanup, so existing tests of upsert and of loading a missing, empty or corrupt file should keep passing unchanged. I don't plan to add new ones.